The item browser's share-latest check still goes through the old shared extension helper. It should instead read each picked item's capabilities from the capability service, so this check agrees with the rest of the app. The behaviour stays the same: if any picked item cannot share its latest version, the pick still succeeds but shows the not-supported warning.

Right now ShareLatestValidator awaits items.CanShareLatestVersionAsync() from the Mitero.Extensions namespace. If that returns false, it gives a Warning ValidationResult with NotSupportedMessage. Otherwise it returns Success. I want the decision to come from ICapabilityService. So I will resolve it through Ioc.ServiceLocator inside the ValidateAsync delegate, loop over the items, await GetCapabilitiesAsync for each one, and check SupportsSharingLatestVersion(). The first item that fails ends the loop with the same warning, so the later items are never queried. The null check matters: if an item has no capabilities, I count it as unsupported and give the warning. I do not want a null-reference fault there. With an empty collection the loop does nothing and the result is Success. I have not checked what the old helper returned for an empty pick, so I still need to look at that. The using for Mitero.Extensions can go if nothing else in this file needs it, and the summary comment should be reworded to talk about capabilities.

Resolving the service inside the delegate follows the service-locator style. It means a test has to register a fake ICapabilityService. The tests should cover these cases: every item supported gives Success; one unsupported item gives a Warning with NotSupportedMessage; null capabilities give a Warning; an empty collection gives Success.